The V7 API extension methods that convert delivery settings to API types name their return and result types through a short relative path starting at `Api.Data.Brd`. With the V7 API assembly referenced through an extern alias, that short form no longer reliably reaches the V7 types: it can fail to compile or bind to a same-named type from another assembly. Plugins must receive exactly the V7 delivery types: SMS notification templates, payment-time options and bill-print-time options. The conversions should behave exactly as they do now and only resolve unambiguously.

This extension class lives in the namespace `IxteMex.Api.V7.Extensions`. Three kinds of delivery value are converted here for plugins. `GetNotificationTemplates` builds a `DeliverySmsNotificationTemplates` with one template per SMS event; the unconfirmed-status slot is filled from `STATUS_CHANGE_TO_INVALID`. One `ToApi` overload maps `DeliveryPaymentTimeOption` by reference: `AT_DELIVERY_SEND` maps to itself and every other instance falls back to `AT_DELIVERY`. A second `ToApi` overload maps the five `DeliveryBillPrintTimeOption` instances one to one and throws `NotSupportedException` for anything else. Every API-side type in this file is written as `Api.Data.Brd.X`.

The problem is how `Api` is resolved. Inside `IxteMex.Api.V7.Extensions`, the compiler looks for `Api` in the enclosing namespaces, so it resolves to the `IxteMex.Api` namespace in the global alias. The V7 contract types live in the assembly referenced as `IxteMexApiV7`, and those types are only reachable through `IxteMexApiV7::`. As soon as `IxteMex.Api` also exists under the global alias, the relative form can point into the wrong assembly's namespace. That namespace can come from this project itself or from another API version. The result is either a compile error or a method whose signature does not match what the V7 contracts expect. Other files in the same project run into the same issue. `NotificationService` has a `V7Api` alias and `Api.Data.Security` / `Api.Data.Organization` references, and `PluginViewManager` implements `UI.IViewManager`. All of these are being moved to the aliased form, so this file has to follow.

One option is to add using aliases at the top of the file for the three Brd types. The other is to write `IxteMexApiV7::IxteMex.Api.Data.Brd.X` at each use. The file uses only a handful of types, so I spell out the fully qualified name at every site. This matches what the device-settings extensions are doing, and each signature then states plainly which assembly it binds to. The alternative is to import `IxteMexApiV7::IxteMex.Api.Data.Brd` with a namespace using directive. That risks clashing with the `Brarovo.Data.DeliveryPaymentTimeOption` and `DeliveryBillPrintTimeOption` names, which the file deliberately keeps qualified.

I still need to check that this file declares `extern alias IxteMexApiV7;` at the top. Without it the `::` qualification will not compile. I also need to check that the project reference carries that alias. Other callers of these methods probably already expect the V7 types. Any caller that relied on the old binding needs a look.

Behaviour must not change. The reference comparisons stay as they are, including the `(object)` casts that avoid any overloaded equality. The fallback to `AT_DELIVERY` stays. So does the `NotSupportedException` with its `No mapping for {option}` message, and so does the `ArgumentNullException("deliverySettings")` guard. Only the type names in signatures, the local variable declaration, `new` expressions and static member accesses change.

A test should call each mapping and check the return type. It should be the V7 assembly's type, compared by identity, and the right static instance should come back for every bill-print option and for both payment options. The test should confirm that an unknown bill-print instance still throws `NotSupportedException`. It should also check that `GetNotificationTemplates` fills `SumChange`, `ChangeToUnconfirmedStatus` and `ChangeToNewStatus` from the matching events. Beyond that, the main check is that the project compiles cleanly with the alias in place.